The TestSysDownloader scene does not do anything when it is loaded. It gets its command manager and its test object, but nothing downloads. The download singletons it depends on are never brought up, and the test object's commands are never queued. What I want is for loading that scene to behave the way it does in the game. Its commands should run in order, each should fetch the file from the download server, and the second one, which carries a wrong checksum, should end in a CRC error. This matters because it is our only end-to-end check of the downloader.

The scene table lists, for each scene, the behaviours and singletons it creates. For TestSysDownloader the entry holds only SysCommandManager and TestSysDownloader, so the thread pool and the download manager that a download needs probably never exist. The second gap is in how the host treats types that are not a Component. It calls Activator.CreateInstance and drops the result. That is enough for a sequence, which presumably joins SysCommandManager on its own. A plain command executer such as TestSysDownloader only registers itself. The scene is what would queue its commands, and nothing does.

First I add DRAROTEC.SysThreadPool and DRAROTEC.SysDownloadManager to the TestSysDownloader entry, placed after SysCommandManager and before the test type. Then the non-Component branch hands the new instance to a small queue step. That step returns early unless the object is a SysCommandExecuter that is not a SysSequenceBase, so sequences behave as before. For the remaining cases it takes the public, instance, declared-only methods whose names start with "cmd". It orders them by MetadataToken, because reflection does not promise declaration order and the commands have to run in the order written. Each one is passed to Command as an Action delegate. I could add a per-scene list of command names, but that would duplicate what the type already declares. Any cmd method that takes parameters would make the delegate creation throw. That is worth checking in the command types this scene path creates.

The test starts the game server with a four-byte file at the expected download path, registers the scenes, loads TestSysDownloader, and runs frames until a request fails with the "Should Be'00000" message. It then asserts that the server was asked for that path exactly twice, and that some request's error contains "CRC Error".